Clean up some small clutter in the scene parser before further work on it. The vector-parsing helper stores its result in a local named `directionToLight`, which is misleading for a general vector parser. The polygon vertex loop also trims its leftover text twice. The goal is clearer code with the same parsing behaviour.

The vector parser splits its input, parses three doubles with the invariant culture, and builds a `Vector`. It then assigns that to `directionToLight` and returns it. The name probably dates from one particular caller, and it misdescribes a routine that handles any vector. Returning the new `Vector` directly is simpler than renaming the variable, because nothing else reads it. In the polygon branch, after the x y z coordinates of one vertex are split off, the remainder goes through `Trim()` and then through `TrimStart(' ')`. `Trim()` already strips leading spaces, so the second call does nothing, and I drop it.

Neither edit should change the output. It is worth a quick test that parses a polygon whose vertices are separated by extra spaces, and one whose last vertex has nothing after it, where `vectorSplit.Length` is not above 3. Both should give the same vertices as before. The renames in the sphere, plane and key-handling code, and the comment fix in the height-map code, are the same kind of naming cleanup.